The status-update call in the reader's background output loop wraps its delegate in a redundant cast to Delegate plus extra parentheses. This makes a simple UI hand-off hard to read and maintain. The call should read cleanly while behaving exactly as before.

The loop runs on a thread-pool thread and sends control updates to the UI thread through BeginInvoke. Today the anonymous delegate is wrapped in new Action, then cast to Delegate, with an extra pair of parentheses around it all. The cast does nothing. BeginInvoke takes a Delegate, and an Action already converts to it implicitly, so the outer cast and the doubled parentheses are only noise. That noise makes it easy to misread where the lambda body ends.

I keep the explicit new Action because an anonymous method needs a concrete delegate type before it can go to a Delegate parameter. I only drop the cast and its parentheses. The body stays as it is. The status text is still set first. When total is above 0, the bar still switches to Blocks and is clamped to 0–100. When total is 0, the marquee is left alone. Nothing else needs to change, and existing behaviour covers it. Any test should just confirm that status and progress updates still arrive on the UI thread.